The weight calculators for agent information sources fall back to a value named as a polling interval in seconds whenever they cannot compute a weight. That happens when the computers table is missing or empty, when the total-processes counter is absent or unparsable, and when an exception is thrown. A weight and an interval are different concepts. The fallback should be expressed as a proper minimum weight, so that the code reads correctly and weights are not tied to the interval setting.

Today the performance-data weight calculation returns BaseIntervalSeconds in every fallback path. These are a null or empty computers table, a missing total-processes PerfData, a parsed count of zero, and any caught exception. The process-count calculator also returns BaseIntervalSeconds from its catch block, though it deliberately returns -1 for an empty process list. The weight happens to borrow a timing constant. If someone tunes the base interval, every unscored source's weight shifts silently, and readers are misled about what the number means.

I want a weight-specific constant, MinimumWeight, and I will use it in all of those fallback returns. I will update the two comments that mention "the base interval" so they say "minimum weight". Redefining BaseIntervalSeconds or adding a comment next to it would leave the coupling in place, so a separate name is the cleaner choice. The -1 return for an empty process list stays as it is. Unifying it would change behaviour, which is a separate decision. MinimumWeight probably lives in a shared base class or a constants file alongside BaseIntervalSeconds. Its value and declaration still need checking, along with any other calculators that use the same fallback.

Tests should cover each fallback path and check that it yields MinimumWeight. Those paths are a null table, an empty table, a missing PerfData, a zero or unparsable current value, and a thrown exception. A test should also confirm that a current value such as 57 still returns 57, and that an empty process list still returns -1.